A decoration that has been placed in the park cannot be moved by the player. Its context menu only lets the player collect it. There is no way to pick it up, shift it to another cell, rotate it and confirm the new spot with the placement buttons. The park test works around this by setting the bench's cell and rotation directly and committing the data provider, so the real player path is never exercised.

The bench's menu should offer a move action. Moving should follow the pointer, allow rotation, and either confirm or cancel with the placement buttons. The test should drive that same path.

Today ParkTests builds a deco_bench at 24,22 and then moves it by hand. It calls Spatial.MoveTo on 25,23, sets Rotation to 90, and calls CommitUpdate on the DecorationDataProvider. The class summary says moving happens below a move mode that the sources do not hold. The decoration's context menu yields only a collect button, so nothing the player can do reaches a move.

I'm adding a "verschieben" button to the decoration menu. It starts a new MoveConstructionMode on the owner. That mode moves the entity to each new current cell, publishes GameEntityMovedMessage, and renews invalid cells. Rotate adds the given degrees. Commit with invalid cells falls back to cancel, which restores the start cell and rotation; otherwise it calls PlacementCommit and then the ParkObjectDataProvider's CommitUpdate. I'd rather make moving a real input mode than keep poking Spatial from the test, because the placement buttons already work against input modes, and a mode gives cancel and invalid-cell handling for free.

The test should press "verschieben" on the bench's menu and inject cell 25,23 through InputManager. It then finds the PlacementButtonProvider and invokes rotate and confirm. It should assert that the input manager is back in DefaultInputMode, then carry on with the existing context-menu checks. One edge case needs care: 25,23 must be a valid place, or commit silently puts the bench back. Related, the drag-drop path now feeds the cell from a camera ray in OnDrag rather than through the input handler. PlacingTests therefore drives OnDrag with a screen point and checks that 22,20 appears among the invalid cells. The class summary needs rewording to say that moving starts from the menu and ends at the placement buttons.